When a match is resumed, its treasures go back into the treasure slots before those slots are shown. Today a hidden treasure slot that holds a card can be treated as empty and its card cannot be found. Hidden slots should still count their cards.

HandSlots has seven slots: the regular five and two treasure slots. When a saved match resumes, the treasures are restored before the treasure slots become visible. The symptom fits emptiness and card lookup looking only at slots that are shown. Probably GetEmptyHandSlot and GetCard rely on the slot being active or visible rather than on what it actually holds. Then GetEmptyHandSlot(Treasure) can hand back the first treasure slot even though a key already sits there, and a second treasure lands on top of it. GetCard also misses the restored key. I'll confirm the exact cause in HandSlots before changing it. The fix is to judge a slot by its contents, whether or not it is shown. Hiding slots is a display concern and should not feed into occupancy.

The test follows the resume order. After m_handSlots.Init(5), which I expect leaves the treasure slots hidden, it puts a Red Key into slot 5, the first treasure slot. It then asserts two things: GetEmptyHandSlot(Treasure) returns slot 6, and GetCard for the Red Key returns that same transform. The existing test that the regular five and two treasure slots make up the seven slots still has to pass.